The archive search and lend-record queries return nothing when a caller leaves an optional filter unset and passes null instead of an empty string. A null roll name, state, borrower or lend date should mean "don't filter on this," just as an empty string does today. Instead, the whole result set is silently empty, so pages that don't supply every filter show no archives or loans. Null and empty filters should behave the same, so searches and state-filtered lookups return the expected rows for the enterprise.

Each query treats an empty filter as "match everything." The SQL builds `like '%'||@RollName||'%'` and guards optional ones with `(@State='' or State=@State)` or `(@Date='' or date(LendDate)=date(@Date))`. That only works when the value is an empty string. If `RollName`, `LendPeople`, `State` or `LendDate` arrives as null, it probably goes to SQLite as NULL (I still need to check how `SQLHelper.ExecuteDataTable` binds null). Then the concatenation becomes NULL, `like` yields NULL, and `@State=''` is NULL rather than true. The row is dropped, so `SearchArchivalInfo`, `GetArchivalInfoByState`, `GetLendManagement` and `GetLendManagementById` return empty tables.

One option is to change each SQL string to wrap the parameter, for example `ifnull(@State,'')=''`. That scatters the same fix through every statement and makes the SQL harder to read. I'd rather turn null into "" where the arguments are passed, with `?? ""`. The SQL text stays the same, and the meaning of "empty means no filter" stays in one place. I'm doing the same in the linkman data access, where `Staff_ID` and `Name` get the same treatment. That query also gains `ifnull(Name,'')` on the column side, matching the archive queries that already wrap `RollName` and `LendPeople`. Other data-access classes probably follow this pattern and need a look too.

I'm deliberately not coalescing the `ID` parameters. A lookup by a null ID should find nothing, and turning it into "" wouldn't change that anyway. The integer enterprise ID can't be null. Tests should check four things. Null `RollName` and null `State` return all archives for the enterprise, in `RollNo` order. A null `LendDate` skips the date filter rather than excluding every loan. A null `State` in the by-ID lookups still returns the matching record. Passing null gives exactly the same rows as passing "".